On the products dialog, many of the controls on the form do nothing. Clicking a product row never enables taking it over into the open invoice, delivery note or offer. Double-clicking a row, clicking a thumbnail, searching, filtering by group, the report button, printing the product card and showing the supplier are all dead. The stock bar also ignores edits to the minimum and maximum stock values. All of these should work the way they do on the customer dialog, so users can find products, take them into documents and see stock levels without workarounds.

Right now the dialog has a product grid, a search box with search and clear buttons, a group filter combo with filter and clear buttons, and buttons for report, print, show supplier and invoice. No handlers are wired to any of these, so nothing happens when they are used. The only stock handler is StockTextBox_TextChanged, which calls ProgressBarRefresh. That means the bar only updates when the stock value itself changes, not when StockMinTextBox or StockMaxTextBox are edited.

For the grid, a CellClick on a real row (RowIndex not negative) should enable ButtonInvoice. A CellContentClick on the ImagePreview column should run the existing ShowImage1 and ShowZoomImage, so a thumbnail click opens the first picture large. CellDoubleClick has two meanings. If ButtonInvoice is visible, some document is open and the product should go into it, so I call ButtonInvoice_Click directly. Otherwise I switch TabControlItems to index 1 to show the product card. Header clicks give a negative row index, so every handler exits early for them.

I'm modelling search on DialogCustomers.SearchDescription rather than filtering rows, because the group filter already covers narrowing the list. Search switches the grid to CellSelect with MultiSelect on, selects every cell whose value contains the text (case-insensitive, current culture), and scrolls to the first matching row. The image column holds pictures, so Convert.ToString on it would be meaningless and I skip it. Clear puts back FullRowSelect and single selection, because other code probably relies on CurrentRow as a whole row. Enter and Escape in the text boxes trigger search and clear, with SuppressKeyPress to stop the beep.

The group filter sets ProductsBindingSource.Filter to "[Group]='...'", with single quotes doubled so a group name containing an apostrophe doesn't break the expression. An empty combo removes the filter. Changing the filter rebuilds the grid rows, which drops the thumbnails, so both filter paths call ShowPreviewImages again.

Report and supplier follow the dispose-then-show pattern used elsewhere on these default form instances. Each one swallows exceptions, because the form may already be disposed or never created. ButtonReport sets the wait cursor and the status text from rm.GetString("String20"). That only works if rm is actually set up; today it is declared in the designer partial but never assigned. So in the same change I'm initializing it there with the WinFormStrings resource manager, as DialogCustomers does. FormReportProducts is said to reset the cursor when it shows, which is worth checking. Print puts PictureBoxLarge.Image into FormZoomPicture and triggers its preview. ButtonShowSupplier reopens DialogSupplier, which should mark this product's supplier when it loads; that also needs a look. For stock, one LostFocus handler covers both the min and max boxes and calls ProgressBarRefresh. I'm using LostFocus instead of TextChanged so the bar doesn't recalculate on half-typed numbers.

Tests should pin down several things. Header clicks do nothing. A double-click adds to the invoice only when ButtonInvoice is visible, and otherwise shows tab 1. Search selects matching cells but never image cells, and clear restores full-row selection. A filter on a group name with an apostrophe works, and thumbnails are still there after filtering or clearing. Leaving the min or max box updates the progress bar. The report button shows the localized wait text rather than failing on a null rm.